The dialog that edits metadata heap entries (GUIDs, user strings and #Strings entries) is hard to read because of casts that do nothing. It casts a column's type to Type even though it already is one, and it looks up the same token provider twice. The same kind of cast shows up where data directories are reloaded. Please clean this up without changing what the editor does.

In the dialog, the open, preview and close paths each pick the right encoding by switching on `(col.Type as Type).FullName`. Since `col.Type.FullName` compiles on its own, the member is probably already declared as a Type, so the `as` does nothing and only hides that fact. The open path also stores `row[col.Index] as MetadataTokenProvider` in `provider` and then does the same lookup and cast again to read `Token.Index`. Using `provider` there changes nothing. `provider.Container.GetType()` already runs just before it, so a null provider would fail at that earlier line either way.

I'm keeping the switches on the type's full name and leaving the comment about matching encodings alone, because the close handler still has to decode each kind the same way it was shown. In the data directory reload, `GetComponent()` is probably reachable straight from `DataDirectoryEntry`, so the cast to VirtualLocation can go. That needs a compile check to confirm. A test should confirm that GUID, US-string and #Strings values still round-trip through the dialog unchanged and that the token index still shows correctly.